The UI-driven test classes each carry their own private copies of the same reflection helpers. One finds a control on a form by name, one reads a private field, and one raises a protected On… event such as OnClick or OnValidated. Some classes also repeat the code that saves and restores the current month, and the code that enters a company for March with its calendar. These copies drift apart in name and shape, for example Mezo in one class means a control lookup and in another a field read. I want them shared from one place, so each test keeps only what it actually exercises.

In the person form test, a private Mezo<T> looks up a control with Controls.Find(nev, true).Single(), and a private Esemeny uses reflection to fetch a non-public method taking EventArgs and invoke it. In the employment form test, Mezo<T> has the same name but reads a private field through GetField. That class also has its own Kattint for OnClick and an IDisposable that saves and restores Globalis.AktualisHonap. The simplified payroll test has the same Dispose and its own Belepes that builds the March NAPTAR row day by day. The duplication is the whole problem. It also keeps the same name meaning two different things, which makes the tests harder to read side by side.

I plan to put three internal static helpers on ProgramFixture. Mezo<T>(object, string) reads a private field, Vezerlo<T>(Form, string) finds a control by name, and Esemeny(Control, string) raises an event through its protected On… method. The test files reach them with `using static Ber.Tests.ProgramFixture`, which keeps call sites short and lets them drop System.Reflection. Renaming the control lookup to Vezerlo settles the clash: Mezo always means a field, and in this file every former Mezo call becomes Vezerlo. Kattint goes away because Esemeny with "OnClick" does the same job.

The month restore becomes an abstract HonapVisszaallitas base class, so the classes that change the month inherit it instead of repeating Dispose. The company-entry code moves into a shared Belepes in PayrollTests, which EmploymentFormTests and SimplifiedPayrollTests then call. I'm also adding a Valaszolo helper for modal message boxes. It answers "Igen" to the form's question and closes any other modal form, keeping the text of what it closed. These tests probably can't rely on the main window, so raising the protected methods stays the way to drive the controls.

One edge case: Esemeny looks the method up on the runtime type with the exact signature (EventArgs). That matters for overrides such as a custom control's OnValidated. The new helper keeps the same lookup the person test used, so that behaviour should not change.

This is a pure refactor, so the test itself should not change. The person test should still fill in the form, tab through KulfoldiSzamlaChBox, and save. It should then find the SZEMELY with BANKSZ "1177301611111111" and ALLAMPOLG "348", and on reopening see "11773016-11111111-" in the masked box. I still need to check that every other test file uses the shared names consistently.